The DSN declaration report helpers use organisme type names that no longer match the shared `TypeOrganismeEnum` (such as `AgircArrco` and `Default`). The report code needs to use the current member names so that sorting and classification of Agirc/Arrco and other organismes keep working.

Right now this class sets `TypeOrganisme` to `TypeOrganismeEnum.AgircArrco` when `versement.TypeOrganisme` is the string "Agirc/Arrco". Any other value falls back to `TypeOrganismeEnum.Default`. The comparison method then sorts Urssaf first and AgircArrco next, and returns 0 for everything else. The enum has been renamed. The Agirc/Arrco bucket is now `Arrco` and the catch-all is `Autre`, so these references point at members that no longer exist. Sibling helpers in the same area also move to `Autre`, `Assedic` and the new DSN enums. I map one to one and keep the string test on "Agirc/Arrco" unchanged, because that is data and not an enum name.

Renaming only, and not adding aliases, keeps the enum free of duplicate meanings. Before doing this, I should check that `Arrco` really covers the combined Agirc/Arrco regime and not Arrco alone. A test should pin the ordering Urssaf, then Arrco, then the rest. It should also check that a "Agirc/Arrco" versement maps to `Arrco`, and that an unknown type maps to `Autre`.